When an exported message has two attachments with the same name, and that name contains characters that are not allowed in file names, the second copy is renamed from the raw attachment name instead of the cleaned-up one. It can fail to save, or get linked under a bad name in the HTML page. Duplicates should get the same cleaned name with a counter, and the link should match the saved file.

Right now the attachment loop sets name to GetSafeFilename(attachment.Name) for the first try. On a collision it rebuilds name from Path.GetFileNameWithoutExtension(attachment.Name) and Path.GetExtension(attachment.Name), which are taken from the unsanitized name. So only the first copy of a name is cleaned. Any "(1)", "(2)" copy brings back whatever GetSafeFilename was meant to strip, and that same name then goes into the href and link text. The message-file naming code just above already has its own "(i)" loop. I'll pull that loop into one helper, UniquePath(folder, name, extension), where extension carries its dot. Both callers then share it, and the attachment code can't drift from the message code again.

For attachments I sanitize once, split the safe name into stem and extension, and pass those to the helper. I take the link name from Path.GetFileName of the returned path, so the page always names the file actually written. An attachment with no extension gets an empty extension and becomes "name(1)". A name with several dots splits at the last one, as before. The message file path should come out the same as today. A test should write two attachments whose shared name has an invalid character, then check that both files exist under sanitized names, that the second has "(1)" before the extension, and that the HTML links match them.